The mobile search page no longer builds against the current SqlFunction class, whose constructor now expects one more argument than the page passes. The page should compile again and keep its column lookup and result-count limit working as before.

The page creates SqlFunction in two places, each time with the SQL text, SchoolID and UserInfo.UserID. The first wraps sqlstr in "select top 1 * from (...) as mtb" and passes the first table of the result from GetNewSourse to SaveColumns. The second takes p.Sql, calls GetRecordCount and throws "查询数据量过大。" when the count is greater than swq.SearchMaxCount. The constructor now needs a fourth integer, so both calls fail to build. The desktop search page is being fixed the same way and passes 0. I will pass 0 here too, so both search pages behave alike.

I could add a three-argument overload to SqlFunction instead. That would hide the choice at every caller, so I prefer to make it explicit. I still don't know what the fourth argument means. I need to check in SqlFunction that 0 gives the old behavior before I rely on it.

A test should cover two things. The top-1 probe must still return the full column set. The record-count guard must still throw only when the count is strictly greater than SearchMaxCount.